In the lock-order item pickers, a 筛选 that matches either of two items, such as 物料编号 = X 或者 物料编号 = Y, does not stay inside the chosen category's usable stocked items. A disabled item (使用状态 4) can show up, or the grid errors. The filter should only narrow the picker's list.

Right now the picker builds its item query from 物料档案_基本档案 joined to 物料档案_控制档案. The WHERE clause checks the category, 库存='S', 购制 and 使用状态<>4. It then appends "and " followed by the raw Session["EventArg"] text. Because that text is not in parentheses, the AND chain takes precedence over an OR in the filter. The second branch then escapes every restriction, so a disabled item comes back. There is a second problem: a bare 物料编号 is ambiguous because both joined tables have that column, which probably causes the error. I will wrap the filter in parentheses. I will also pass it through the shared DBUtil filter helper so its literal values become parameters on the command. After that, I will qualify 物料编号 as 物料档案_基本档案.物料编号.

The ordering matters. Doing the Replace after parameterizing means it only touches column names, not a user value that happens to contain 物料编号. The sibling picker with the 数量档案 join has the same shape and needs the same fix. The filter-clause check elsewhere should also go through the helper. The test should use a category holding one usable item and one item with 使用状态 4. It should filter on either of the two, in both dialogs, and check that only the usable item appears and no alert is raised.